The hosts-file scan spots the Belrivel Web Shield block by repeating its start and end marker text. If the code that writes that block ever changes those markers, the scan stops matching and misreads the file. It should always agree with the writer.

Today the line filter checks each trimmed line `t` with a case-insensitive `StartsWith` against two literal strings, "# >>> Belrivel Web Shield" and "# <<< Belrivel Web Shield". It flips `inBelrivel` on those lines and yields an index only when it is outside the block. Nothing ties these strings to the markers the block writer emits, so the two can drift. The cost is real. A start marker the filter still knows, paired with an end marker it no longer recognizes, hides the rest of the file. Markers it does not recognize at all leave the block's lines to be scanned as ordinary entries.

I will compare against the marker values `BrowserCheck` already exposes, `BelrivelBlockStart` and `BelrivelBlockEnd`. I prefer that to adding separate constants here, because a second copy would drift just the same. Because the test is a prefix match, I still need to check that those values are plain prefixes that equal the current literals. If they carry extra text, lines written by older versions may no longer match. The case-insensitive comparison and the unclosed-block behaviour stay as they are.

A test should build a block using the writer's own markers and confirm that the marker lines and everything between them are skipped, while the lines outside are yielded.